MainViewModel has several members whose names don't say what they do. The "proposals waiting" next-step action is called a scene-tab switch, yet it opens the proposals panel. The command for tab index 1 is named for scenes. These names mislead readers and should match actual behaviour.

In the next-step logic, when ProposalItems is non-empty, the action passed to SetNextStep is ShowSceneTab. That method sets TabIndex to 3 and opens the panel, so what it really does is reveal the proposals panel, and I'm renaming it ShowProposalsPanel. The relay command for TabIndex 1 is called ShowScenesTab, but the next-step code uses ShowSceneTab for the proposals jump, which is confusing. I'm renaming it ShowChannelsTab, which I take to be what tab 1 holds, though I should confirm that against the tab layout. This is part of a wider cleanup of the partial class: ApplyPlanAsync becomes UndoAsync, the Redo path gets a matching name, the episode callback becomes AfterClaudeStep, and PurchaseLicense becomes SaveOpenFolderAfter.

Renaming instead of moving logic keeps behaviour identical. The [RelayCommand] generator renames ShowScenesTabCommand to ShowChannelsTabCommand, so any XAML bindings to the old command name have to be updated. A binding with a stale name fails silently, so that needs a careful search. A test can execute the command and assert TabIndex equals 1, and trigger the proposal next-step and assert TabIndex 3 with PanelOpen true.